The DetailLevel enum has been reduced to a small, consistently named set of levels. The Amazon ECS product lookup still uses the old members, so it no longer compiles against it. It needs to ask for the same amount of product data under the new names.

This code lists the products under a parent with `DetailLevel.IdOnly`, since it only needs ids from that list. It then loads each product one at a time through `getProductDetail` with `DetailLevel.FullDetail`. The comment at that call says full product detail is needed before `getAmazonProductInfo` runs. Both members are PascalCase names from the old enum. Other callers are moving to the new set, which includes `idOnly`, `idAndTitle`, `idAndTitlePlus`, `basicDetails` and `fullDetails`. With that set in place, these two references probably won't resolve.

The mapping here is direct. The id-only listing becomes `idOnly`, and the full-detail load becomes `fullDetails`. The other choices in the set would either return more than the id list needs or less than the Amazon enrichment needs. The rest of the call stays the same, including `ParentId`, `IncludeSelf`, `EntireTree` and the other arguments to `execute`. Other files still on old names need a look. A test should build this code and check that each product returned has full detail loaded before the Amazon step.